The admin customer list finds the label for each customer's name under the ID "lbl_CD_EDataTypeName". That name appears copied from an unrelated data-type grid and says nothing about what the label holds. The name label should have an ID that describes it, so the page is easier to read and maintain.

In the RowDataBound handler of admincp_viewcustomers, each data row's Label is found by the ID "lbl_CD_EDataTypeName". Its text is set to the HTML-encoded "customer_name" value. The same row also wires up HL_Edit with an Addcustomers.aspx link and puts a Customer_ID attribute on btn_Delete. The label ID is unclear and does not match the data it shows, which makes the code-behind misleading. The agencies grid has the same problem with Company_name, so I'm renaming both for consistency: lbl_customer_name here and lbl_Company_name there.

FindControl matches a string at runtime. If the markup ID and the code-behind string disagree, FindControl probably returns null and setting Text on it then throws when a row binds. The Label's ID in the customers page markup therefore has to change to lbl_customer_name at the same time, and I still need to check it. The edit link, delete attribute and encoding all stay as they are. A quick test is to load the customers list with at least one row and confirm that names render encoded with no exception.